When a row in the translation file has no tab, the loader quietly fills in an empty Polish entry. A missing translation then shows as blank text instead of being noticed. Each row should keep only the columns the file actually contains.

Today the loader reads the translation resource, strips carriage returns and splits it into lines. It splits each line on tabs and pads the resulting list with empty strings until there are at least two entries. That padding makes a row without a Polish column look the same as a row whose Polish text really is empty. Any caller that checks the entry count, or that should fall back to English, can probably no longer tell a missing translation from a deliberate blank one. I drop the padding and store the split list as is, so TlanslationLine holds exactly what the file has. Keeping the padding and marking gaps some other way would still invent data that is not in the file.

The catch is that rows can now have a single element. This includes the empty last line left when the file ends with a newline, which becomes a one-element list holding an empty string. Callers that index position 1 without checking Count would throw, so I still need to check every place that reads TlanslationLine. A test should pin down two cases: a row without a tab yields one entry, and a full row yields two.